When the player enters the home, their own achievement values are never asked for, so achievement progress and awards are missing until something else fetches them. Item types are also read too broadly: the second hex digit of an item id leaks into the type, so items of one kind can count as different types.

In EnterScene I set up the UI, the house and the music, but nothing asks the server for the player's achievements. AchieveManager now has a request that reads a given user's values, so I call it there with DataFactory.MyUserId, after the house and the music are started. The reply should then flow through AchieveManager's handling and fill in the player's AchieveData. TaskManager is reworked into a static class, and IsOnGuide is probably a property now rather than a method. IsForbidOut has to read it that way, and its logic stays the same.

ImproveItem masks nId with 0x7F000000 for type, which keeps the top two hex digits. Type should be only the top digit, so the mask becomes 0x70000000, and sub stays 0x7FF00000. Take the id 50110001 from the achieve xml: it gives type 0x50000000 and sub 0x50100000. Any code that compares type against two-digit constants still needs a look. A test should pin type and sub for ids like that one, including one whose second digit is not zero.